The career tests leave state behind. A test that dresses footballers in the menu scene leaves pools and resource loaders whose objects and task scheduler lived in that scene. The footballers' manager also stays subscribed to events on the match player, the management data and the main player. Only one test clears the loader singletons, and it does so before it starts. Tests that run after a career test therefore inherit dead loaders and stale subscriptions. Each career test should leave the world as it was at the start, so that the order of tests does not matter.

Today the new-game test rebuilds the loader singletons at its own start. It nulls the static `instance` field of MatchResourcesManager, RL.ResourceLoader, ABM.AssetBundlesManager, FootballResourceManager and PlayerManager, then destroys controller 0 of TaskSchedulerManager. The comment explains why: other tests' scenes are gone. That cleanup helps only this test. Whatever the career test itself leaves behind stays for the next test. That includes the PlayerManager, which has probably subscribed its handlers to events on MatchPlayer, ManagementDataManager and its MainPlayer. When the next test raises those events, the handlers run on a manager whose scene is gone.

I want cleanup after every test in the class, so I make CareerTests implement System.IDisposable. xUnit creates a fresh instance per test and disposes it afterwards. Dispose first calls Host.Reset. Next it reads PlayerManager's private static instance before the singletons are nulled; the order matters, because afterwards the instance is gone. Then it walks every non-public instance field, declared on each type up the base chain, of the match player, the data manager and its main player. When a field holds a delegate, it removes each handler in the invocation list whose Target is that manager. After that it nulls the singletons and destroys the scheduler controller, as the test does now.

I use reflection because I don't know the event names and don't want to couple the tests to them. I match on the target object rather than on method names, so only the manager's own handlers go and other listeners stay. There are edge cases: MatchPlayer.GetInstance or MainPlayer may be null, and no manager may exist yet. The loop guards both; the type walk starts at null for a null source, and the players null check stops the walk. A field-like event's backing field is a non-public delegate, which is why the scan sticks to non-public fields. Removing a handler by re-reading the field and setting it back works even when the list has several entries.

The new-game test then calls Dispose in place of its inline singleton cleanup, so the fresh-start logic lives in one place. Host.AssetProvider is set just before that call, and Host.Reset runs inside it, so I still need to check whether the reset clears the provider. If it does, the assignment has to move after the call. Tests should confirm that the career tests pass in any order, and that no handler targeting the old PlayerManager survives on those three sources.